The method that builds body copies and combines them into one tool body stores its converted GUID strings in a local called `array`. That name says nothing about the contents. Readers should see that these are the GUID strings passed to `makeBodyCopiesAndCombine`. The behaviour must not change.

Today the code converts `guids` with `convertGUIDsToStringArray` into a local named `array`. It then passes that, together with the container hash, `map`, `subBodyLocations` and `flags`, to `SolidBodyFactory.getSingleton().makeBodyCopiesAndCombine`. The combined body goes on to `applyToolToPart`. Among those arguments, `array` is the only one that says nothing about what it holds. The same cleanup is running through the rose export and import code, where generic `obj` locals become `dependent` or `importedProfile`. I want this spot to read as clearly.

I'll rename the local to `guidStrings` and update its single use in the call. Nothing else in this span reads it, so nothing else needs touching. It is only a rename: the value, the argument order and the call stay the same. I don't see anything new for a test to pin down. The existing coverage of the combine path should still pass unchanged, and compiling is the main check.